The Exchange calendar code contains misleading names and a comment that don't match what the values actually hold. The local variable holding the calendar API response body is spelled "ressult". The value read from the timeline property and passed to ExchangeCalendarService.GetCalendarItems is called exchangeUrl, but it is really the user name, and the nearby comment says "server URL". The names should describe the real data so the code is easier to maintain.

In the HTTP helper, the body read from the calendar API response is stored in a local called ressult. That local is used in the failure message when IsSuccessStatusCode is false and is returned on success. Renaming it to result changes no behaviour. The message text, including the existing "Statues:" wording, stays as it is, because callers or logs may rely on it. I'll keep the scope to naming only.

In the activity-building code, the second property (resource 12390) goes straight into GetCalendarItems as the user-name argument, so I'll rename exchangeUrl to username. I'll also fix the comment so it says the access-token path applies when the password or user name is missing. The logic itself doesn't change. I'm also dropping the explicit DateTime casts on Start and End, which is probably fine if those members are already DateTime, but I need to confirm that compiles. No new test is needed beyond checking that the existing ones still pass.